Business rules are registered by passing an anonymous delegate straight to the BusinessRule constructor. That ties every rule to a bare predicate and leaves no room for other kinds of rule checks. The rule infrastructure is moving to accept a rule-check object, so every business object that registers rules has to follow. In this traffic rate-adjustment object, the from/to schedule and table rules, the Value rule and the RoundTo rules need to register under the new form. Each rule must keep the same property name, message and pass/fail behaviour, so validation stays exactly as users see it today.

InitializeBusinessRules here calls the base and then adds nine rules. Each passes a property name, a message and an anonymous delegate returning bool. Four rules check that SelectedRateScheduleA/B and SelectedRateTableA/B are not null or empty. Value must not be zero and RoundTo must be at least zero. Two ordering rules compare the A and B fields with string.CompareTo, and a second RoundTo rule requires rountTo to be between 0 and 3 inclusive. The BusinessRule constructor is probably changing to take a rule-check abstraction instead of a raw delegate, so these calls will stop compiling as written.

I could add a constructor overload that still takes the delegate, which would leave this file alone. But the other business objects touched alongside this one, such as the schedule description, RatePer/RowRateType, and geofencing message, contact and category rules, all wrap their delegates the same way. So I'll wrap each delegate here in new DelegateBusinessRule(...) and keep one explicit form everywhere. The delegate bodies stay exactly as they are, so evaluation order and results don't change.

Nothing should change in behaviour, and that includes the quirks. The comment about culture-sensitive CompareTo sorting "A10" before "A9" stays true after this. The ordering rules read the backing fields selectedRateScheduleA/B and selectedRateTableA/B directly and will throw if the A field is null. The empty-check rules read the properties. The last rule uses a field named rountTo, and it's unclear why the name differs from RoundTo. I'm keeping these exactly as they are and not folding any behaviour change into this mechanical edit. Other callers of BusinessRule across the project will also need the wrapper, and anything that constructs rules outside InitializeBusinessRules still needs a look.

A test should build this object and confirm the same rules fire with the same messages. Empty From/To values should report "From value cannot be empty." and "To value cannot be empty.", and a zero Value should report "Value cannot be zero.". A RoundTo above 3 should report "Round to value must be between 0-3", and an A value greater than its B should report "The from value must be less than or equal to the to value". Valid boundary inputs should pass, such as RoundTo of 0 and 3 and equal A and B values.